When the main form opens, its load routine never runs, so start-up work such as picking up the printer name is skipped. Using the crop-box handles also fails because the midpoint position storage was never allocated. The form should initialise on load and handle the box without errors.

Right now FrmMain_Load has the usual load signature but no Handles clause. Nothing in this file wires it to the form's Load event, so GetPrinterName and the rest of the start-up code never run. gintMidPosition is declared as an open array with no bounds, so it stays Nothing, and the first indexed write probably throws a NullReferenceException. The square-position array elsewhere has the same problem and gets a fixed size too. I am adding Handles MyBase.Load rather than an AddHandler in the constructor, because it matches the WithEvents style the partial class already uses.

I still need to check that no other place attaches this method to Load, or it would run twice. In VB, gintMidPosition(2) gives indices 0 to 2, so three elements. I need to confirm that no caller indexes past 2. A test should open the form and check that the printer name gets filled in. It should also drag and resize the box across all handles without throwing.